The storage tree view's code-behind (StorageItemTreeView) no longer builds cleanly with the rest of the client framework. It reaches its commands and routed events through a "Resonance." prefix that no longer points where it should. Its drag-feedback handler names an event-args type that more than one imported namespace provides. It also imports namespaces it does not need. The file should compile again without changing what the tree does: refresh, move, rename, open, favourite and unfavourite, and the arrow cursor while dragging. This matters because the storage dialog and the helpers being added around it depend on this control.

Right now the code-behind reaches the shared commands and events with a partial qualifier: Resonance.ResonanceCommands.RefreshFolderContents, MoveFiles, FavouriteFolder, RemoveFavouriteFolder, RenameStorageItem and OpenStorageItem, plus Resonance.ResonanceEvents.AfterViewModelChangedEvent in the AfterViewModelChanged accessors. The file sits in PelneRex.Resonance.ClientFramework.Storage. From there "Resonance" binds to PelneRex.Resonance, so the compiler looks for PelneRex.Resonance.ResonanceCommands and PelneRex.Resonance.ResonanceEvents. The file already carries an alias, ResonanceCommands = PelneRex.Resonance.ClientFramework.ResonanceCommands. The event's own handler type is written plainly as ResonanceEvents.TreeViewModelRoutedEventHandler, and the new WikiBrowser uses ResonanceEvents the same way. So both types probably live under ClientFramework, and the prefixed form resolves to the wrong place.

The simplest fix is to drop the "Resonance." prefix everywhere and let the existing alias and the enclosing namespace resolve the names. I could write global::PelneRex.Resonance.ClientFramework.ResonanceCommands at every call site instead. That would be noisy, though, and it would bypass the alias the file already declares for exactly this purpose. The other call sites already use the short form, so the file ends up consistent.

OnGiveFeedback takes a GiveFeedbackEventArgs and calls SetCursor on it. That method belongs to Telerik's drag-drop args. System.Windows probably also defines a GiveFeedbackEventArgs, and with both namespaces imported the bare name is ambiguous. I will spell the parameter as Telerik.Windows.DragDrop.GiveFeedbackEventArgs. I won't remove either using, because the file needs the rest of both namespaces. I still need to check where the handler is attached, probably through DragDropManager, and confirm that its delegate type matches the Telerik args, or the registration breaks instead.

Some usings look dead: System.Windows.Interactivity, PelneRex.Shared.Request and Telerik.Windows.Controls.TreeListView. Removing them cuts down on ambiguous names and probably drops a dependency on the Interactivity assembly. Before deleting them I'll search the file for any behaviours, request types or tree-list types that still need them. To keep "Shared" and "Client" stable as the client framework grows, I'll also declare namespace aliases inside the namespace body: Shared for global::PelneRex.Shared and Client for global::PelneRex.Client. Other code now names sub-namespaces called Shared, such as PelneRex.Client.Globalization.Shared, and a partially qualified "Shared." or "Client." could otherwise bind to one of them. I'll check that nothing in this namespace already declares a member named Shared or Client, since that would clash with the aliases.

None of this should change behaviour. The refresh still sets Mouse.OverrideCursor to Cursors.Wait and clears it in the finally block. MoveFiles is still enabled only for a TreeViewItemViewModel parameter outside admin mode. Adding a favourite is still skipped when FolderExists is already true, and removing it is skipped when it is false. The rename still fires on both commit paths. A double-click still opens only a FileViewModel that has a StorageItem, but raises ItemDoubleClickedEvent for folders too. The drag feedback still shows an arrow and marks the event handled.

A test should first confirm the project builds. Then, ideally with a command-binding test, it should confirm that each command reaches the ClientFramework ResonanceCommands instance. Specifically: CanExecute for MoveFiles is true for a local file or folder view model and false in admin mode. Confirming an edit raises RenameStorageItem with the text box's DataContext. Double-clicking a file executes OpenStorageItem with its StorageItem, while a folder only raises ItemDoubleClicked. An AfterViewModelChanged subscriber is attached and detached through the shared routed event.